The form code in the WindLoad namespace is hard to read because its locals and parameters have meaningless names like flag, flag2, num and A_0. This is worst in the numeric Leave validation and in the dispose paths, where a reader has to trace each boolean back to work out which check it holds. I want these names replaced with ones that say what each value means, so the validation and disposal logic can be reviewed and maintained safely. Behaviour, messages and the 100 limit must stay exactly as they are.

Right now the Leave handler casts sender to MelneRen.CcsNumericTextBox and parses its text into a double called num. It then tests that value against several conditions stored in flag, flag2, flag3 and flag4: whether the box has text, whether TryParse failed, whether the value is below 0.0, and whether it is above 100. Each failing check shows a MessageBox and puts focus back on the box. DisposeComponents stores "container != null" in flag. The Dispose override takes a parameter named A_0 and copies it into yet another flag. None of these names says anything about what it holds.

I am doing a pure rename: enteredValue, hasText, parseFailed, isNegative, isOverLimit, hasContainer, isDisposing, and disposeManaged for the parameter. I am keeping the intermediate boolean locals rather than inlining the conditions into the if statements. Inlining would be shorter, but it changes the shape of the code more than a rename needs to. Descriptive booleans also read well on their own. Renaming the Dispose parameter is fine because C# overrides do not need to match the base parameter name. I need to check whether any caller passes it by name, which is probably not the case. The MarshalAs U1 attribute stays unchanged.

I have to keep the edge cases exactly as they are. When parsing fails, enteredValue stays at whatever TryParse wrote, which is 0. As a result the negative and over-limit checks don't fire after a parse error. If the text is empty, the value stays 0.0 and nothing is shown. The literal "100" in the message text must stay in step with the comparison, as the existing comment warns. Every rename is local to its method, so nothing else in the project should need to change.

A test, or a manual check, should confirm that the behaviour is identical. Entering non-numeric text shows only the not-a-variable message. A negative number shows the greater-than-zero message. 101 shows the less-than-100 message. Exactly 100 and an empty box show nothing. Disposing the form should still dispose the components container and then call base.Dispose.